The private withdrawal voucher (PrivatEntnahme) still depends on the old base voucher form, the one nested in BaseVouchers, and on the delegate type nested in EntityState. Those are being replaced by a shared lines form. This voucher should use that shared base and keep working and booking as before.

PrivatEntnahme currently derives from BaseVouchers.BaseVoucherFormWithoutDetails. It overrides ShowVoucher with a parameter of type EntityState.StateVoucherDelegate, and in that override it sets lbCaption and lbTableCaption. The new BaseVoucherFormWithoutDetails sits in the same Alviro.Buchhaltung.Vouchers.Salary namespace and derives from BaseLinesVoucherForm with withDetails set to false. StateVoucherDelegate is now reached without the EntityState qualifier, as RecentOutgoingVouchersDataCollector already uses it. So the fix is to drop both qualifiers. I would rather not keep aliases to the old nested types.

lbCaption and lbTableCaption are still protected on BaseLinesVoucherForm, so the ShowVoucher body can stay as it is. The constructor passes the type name and voucher, which matches the new two-argument base constructor. It still needs a check that the base ShowVoucher signature matches the new delegate type, and whether the Alviro.Common using is still needed. The booking theory has a PrivatEntnahme case on account 1000 with an empty stamp list. That case should still book the voucher and move both balances.